The data-access helper class in the TorteTra namespace has misleading local variable names. In FillDataSet and FillDataSetTrans, the Firebird data adapter is called onjAdapter, which is a typo. In SearchStoredProcedureDataTable, a DataTable is called objDataset. These names make the code harder to read and search, and the second one suggests the wrong type. The names should follow the obj prefix convention used elsewhere in the class and match what each variable holds. Behaviour must stay exactly the same.

FillDataSet and FillDataSetTrans each declare an FbDataAdapter named onjAdapter, set it to null, build it from the command and call Fill on the DataSet. That name breaks the obj prefix used by objCommand, objCon and objTransaction. A search for objAdapter also misses these two methods, even though SearchStoredProcedureDataTable already uses objAdapter for the same role. SearchStoredProcedureDataTable declares a DataTable called objDataset, fills it and returns it. The name wrongly suggests a DataSet sitting beside a method that returns a DataTable.

I am renaming onjAdapter to objAdapter in both methods and objDataset to objDataTable. These are method-local variables, so no callers, signatures or public members change. I am not taking on wider cleanup of the same code, such as the differing catch blocks or cmd versus objCommand in FillDataSetTrans, so the change stays purely cosmetic and easy to review. I need to confirm that each method body has no other declaration named objAdapter or objDataTable that the rename would clash with. The lines around these declarations show none, but I still need to check each whole body, including any catch or finally blocks that may refer to the old names.

No other code changes. The compiler catches any missed reference. Existing tests of these methods, if any, should pass unchanged. A basic check would still be useful: FillDataSet and FillDataSetTrans return a populated DataSet for a simple query, and SearchStoredProcedureDataTable returns the rows produced by the procedure.